The model-compaction checkpoint tool no longer matches the tool descriptor factory, whose named parameters have changed, so its registration fails to build. It should register exactly as before: same id, owner, description, cost, read-only side effect, execution behaviour and search keywords.

Right now the checkpoint tool is built with `ToolDescriptor.Create<CheckpointInput, CheckpointOutput>`. It passes named arguments `id`, `execute` and `searchHintTokens`. The factory's parameters have probably been renamed to `toolId`, `invoke` and `keywords`, likely as part of the wider tool-catalog rework that adds workspace observation around dispatch. Named arguments that no longer exist stop the call from compiling, so this call site has to follow. I'll keep named arguments rather than switching to positional ones. Several parameters sit next to each other and share types like strings and enums, and names guard against a silent mix-up.

Nothing else about the tool should move. The lambda still checks cancellation, reads the conversation id through the accessor on each call, and uses `DefaultMinIterationGap`. The keyword list stays the same six tokens. Other tool factories that call `Create` probably need the same renames, and I still need to look at those. A test should pin three things: the descriptor's id equals `CheckpointToolId`, the keywords survive unchanged, and invoking it returns a `CheckpointOutput`.